Freeing a physically contiguous memory block from a script with PCMem_Free succeeds silently. Allocation with PCMem_Assign prints the block's index, size and physical address, but freeing prints nothing. The user cannot see which block was released. Freeing should print a short confirmation that names the freed block, so that interactive sessions and logs show the release.

PCMem_Free is registered today as an inline lambda. It calls PCBlock(c) only to validate the index, throwing away the result, then calls Pool().FreePCMem with the index and returns null. Nothing is printed. PCMemAssign, in contrast, writes a Console.WriteLine describing what it allocated, so the two operations behave unevenly. I'll move the free logic into a static method named PCMemFree, next to PCMemAssign, and register it by name the way PCMem_Assign is.

The method keeps the Block returned by PCBlock before freeing it. The lookup has to stay first, because it is what validates the index. Once FreePCMem runs, the block may no longer be resolvable, so b.Name is taken from the Block captured beforehand and printed with " freed" after the free. I'm assuming Block exposes Name, which probably holds the label used elsewhere.

The return value stays null. A test should check that a valid index prints exactly one "<name> freed" line. It should also check that an invalid index still fails in PCBlock, so nothing is freed and nothing is printed.